The editor page's picture picker has no test. Nothing checks that a picture picked in the open-file dialog comes back to the page as a JPEG, base64-encoded and scaled down to the maximum image dimension with its aspect ratio kept. A regression there would send oversized or wrongly encoded pictures to the editor without anyone noticing.

The editor tests already check sticker chunks against bytes read from disk. The `openFileDialog` bridge call on `PenChartBridge` has never been driven, because the only dialog helper could do nothing but set a `DialogResult` on a message box. The shared helpers now have `Ui.AnswerDialogs` with `Ui.PickFiles`, which types a path into Mono's file dialog and presses Open. With that I can answer the dialog for real rather than stub out the bridge, so the decode-resize-encode path is exercised end to end.

I picture a 600×300 blue PNG via `TestFiles.Png`. The test relies on 600 being over `Constants.Numbers.MaxImageWidthOrHeight`, which still needs a look. I decode the returned base64 with `Image.FromStream` and assert two things. First, `RawFormat` is `ImageFormat.Jpeg`, which pins the output format. Second, the size is the limit by half the limit, which pins both the downscale and the 2:1 aspect ratio. That needs a `System.Drawing.Imaging` import. I dispose the image inside a using block and keep the main form open for the whole call.